In the character-make dummy, the face position lookup under the head transform checks for a face object whose name does not include the player index. The fallback lookup does include it. Because the check misses the current naming, the stored face position for a character can come from the wrong object. The face position should be resolved correctly for each player.

The code searches `Headtrm` of the `CharacterStatus` on `SystemManager.Instance.ChangeCharacter[CharaNum]`. The search name is built from the owner's `NickName`, the `m_Type` of `PlayerPositionController`, and the suffix "_face". If that child is missing, the code falls back to a name ending in "_face_No_" plus `DestroyManager.Instance.PlayerIndex` and stores its `localPosition` in `m_CharacterFacePos[CharaNum]`. The fallback name carries the player index, but the existence check does not. Face objects are probably named per player index, so a child named just "..._face" would then never exist. The check would then always take the fallback branch, even when the current face object is present.

I'll append "_" plus `DestroyManager.Instance.PlayerIndex` to the name used in the null check, so it follows the same convention as the fallback. I'm not touching the fallback itself. The rest of this method, where the objects get named, and any other Find calls on these names still need a look to confirm they use the same suffix. A test should cover two cases. When the indexed "_face_" child exists, the fallback must not run. When it is absent, the "_face_No_" position must be used.